The constants class that records where a patient, case study or order type comes from (HIS, DPS, DPS_VT) has an unclear, jokey name. It shows up across the API controllers, the repository layer and the model defaults, which makes the code look unprofessional and confuses anyone reading it. Please give the class a plain, descriptive name and update every place that uses it. The stored text values ("HIS", "DPS" and the rest) must stay exactly the same, so existing records and the HIS-versus-DPS checks keep working.

Right now every place that tags a record's origin goes through Constants.From_WithLove. In this controller, the HIS intake paths use it to set patient.PatientFrom and newCaseStudy.CSType to HIS: the request-based case study creation, the OBR-for-HIS path, and the HL7 handling that reads PV1 and OBR segments. Elsewhere the repository tags DPS-created patients and case studies with From_WithLove.DPS. Another controller uses DPS_VT. The model gives OrderTypeFrom a default of From_WithLove.DPS. Two checks also read it: the report flow only sends results back over HL7 when CSType equals HIS, and patient updates are skipped for patients whose PatientFrom is HIS. Nothing is broken in behaviour. The problem is only the name.

I'm renaming the class itself to From and changing every reference, not adding a second, well-named class or an alias next to the old one. The class holds only string constants, and as far as I know all callers are inside this solution. The compiler will flag any reference I miss, so a straight rename is complete and leaves no leftover name to drift back into use. The constant names and values stay as they are: HIS = "HIS", DPS = "DPS", and DPS_VT unchanged. Since the values are stored as text, existing patient and case study data needs no migration.

The other places I have to update are the repository, with its fully qualified Utilities.Constants references; the controllers, some of which reference the class directly as From_WithLove.DPS through a static or namespace import; and the XML doc comment on OrderTypeFrom, so it doesn't name a class that no longer exists. One thing to check is that the short name From doesn't clash with another type in the namespaces those files import. The files that write From.DPS unqualified matter most here. If anything ambiguous turns up, I'd qualify those references rather than pick a different name.

A test should pin down what depends on the values rather than the name. A case study created through the HIS intake paths should get CSType "HIS" and trigger the HL7 result update. A DPS-created case study should get "DPS" and should not trigger it. A patient whose PatientFrom is "HIS" should still be protected from the update path. An order type that doesn't set its origin should still default to "DPS". Beyond that, a clean build is the main check that every reference moved over.